In the code that closes an attendance record by setting its time-out to 23:59 of the record's day, each branch stores the built date-time text in a local string named `DateTime`. That name is the same as the framework's date type, so inside those blocks the type is hidden. This makes the code misleading and blocks anyone from using the date type there later. I want these locals renamed to something that does not clash. Header and detail records must still get the same time-out values they get today.

Four branches follow the same pattern, split by `level == "header"` and its else, and repeated in two places. Each loads either a `civ_EmpAttendance` or a `civ_EmpAttendanceList` by `Id`. It builds a string from the short date of `Created_date` (for the header) or `TimeIn` (for the detail) plus " 23:59:00". It converts that with `Convert.ToDateTime`, assigns the result to `TimeOut`, and calls `SaveChanges`. The string local is named `DateTime`. Inside each block that local hides the `System.DateTime` type. Code that still works today becomes a trap: a later edit that reaches for `DateTime.Now` or `DateTime.Parse` in one of these blocks would bind to the string and fail to compile, or at least confuse the reader. The fix is a plain rename in all four places, with the assignment updated to match.

I could instead drop the string altogether and compute 23:59 straight from the date value. That would also remove the dependence on the current culture for the `ToShortDateString`/`Convert.ToDateTime` round trip. But it changes how the value is produced, and it deserves its own look and its own testing. This step stays a pure rename so behaviour is exactly as before. That includes what happens when `Created_date` or `TimeIn` has no value, or when no row matches the `Id`.

Nothing outside these blocks refers to these locals, since each is scoped to its own branch, so nothing else should need to change. A check worth keeping is that a header record gets `TimeOut` at 23:59 on its `Created_date` day, and a detail record at 23:59 on its `TimeIn` day, in both places where this pattern appears.